The drop score card panel is still opened with the old LAYER.LAYER_BASE constant. UI layering is moving to a shared depth-band scheme, where a panel on a higher layer draws above lower ones. This panel has to use that scheme and stay on the base layer. Otherwise its ordering will not fit with other screens, such as progress overlays, that use the same scheme.

Right now the constructor creates "FDropScoreCardPanel" through Utility.CreateUIPanel. It then calls UIManager.Open with LAYER.LAYER_BASE, and after that finds the big and small score card prefabs under the panel. The new BraveRix.UI UIManager.Open takes a UILayer. It activates the panel and adds the layer's integer value to the depth of every UIPanel under it, including inactive ones. That keeps the panels' relative order. Base is 0, so opening on UILayer.Base leaves the existing depths as they are. The behaviour should match today's base layer, and I can swap the argument without touching the prefab lookups that follow.

The file will probably need a using for BraveRix.UI, unless one is already there. The old LAYER enum and any other callers of it probably need migrating in other files; that still needs a look. A test should check that opening this panel leaves its UIPanel depths unchanged. It should also check that something opened on UILayer.Progress still draws above it.